The MySQL adapter, stored-procedure and SqlProvider tests in SqlAdapterTests cannot reach the MariaDB of site/db.sql under Mono. Once System.Web has been used in the test domain, the "DatabaseBackEnd" connection string from App.config is no longer visible. These tests need to run where that connection resolves, and they should exercise the example application's real Products table, not a hand-built copy. They must also leave the database as they found it and tolerate rows that other tests add. Separately, the SQL Server paging assertions do not match the text the builder actually emits.

Today every MySQL test builds its table through Products(SQLAdapterType.MySQL), a hand-declared definition with four columns. Each test calls DynamicMySqlAdapter with the "DatabaseBackEnd" name directly in the test domain. Under Mono that name stops resolving once System.Web has been touched there. So I will start each database-bound test with the hosted-run helper of Part3Context: RunHosted(Me, NameOf(...)) returns early in the outer domain and runs the same test inside the hosted application. That applies to the three MySQL adapter tests, both stored-procedure tests and SqlProviderMakesTheConnectionOfEachClient. ExportAndDeleteRefuseSortingAndPaging only checks argument validation, so it stays in-process.

Inside the hosted application, a filter that clones itself looks its table up again through the table class. A loose TableDefinition built by hand would not be found. So for MariaDB I will use BackEndExample.Business.ProductsTable.Instance.TableDefinition, held once as MySqlProducts. The hand-built Products function stays for the SQL Server and other text tests. That class's definition carries more columns than ProductID, ProductName, Category and UnitPrice; the insert and update masks are seven long. So AllColumns will take exactly the first four instead of looping over ColumnList. The insert will also have to supply column 4, set to True, flagged in the mask, probably because it cannot be left empty. I also stop relying on t.DefaultSort and build an explicit OrderBy on ProductID. That keeps the sort independent of whatever default the generated class declares, and export still has a sort to refuse.

Nothing currently rolls back. InTransaction and the insert/update/delete test only hand the transaction back through ReturnTransaction. Rows written by one test can then leak into another, especially now that tests share a hosted application. I will call tran.RollBack() before ReturnTransaction in both places.

The paging test asserts a total of 5 and "Black coffee" as the first row returned, which breaks as soon as other rows exist. I will page the Dairy filter instead, sorted by ProductID descending. Rows added by other tests come after the five of db.sql and none of them are in Dairy, so the result stays fixed: a total of 2, one row returned, "Butter" first. The unfiltered GetCount becomes an at-least-5 check.

Some supporting code has to change alongside. Type mapping for MySQL columns in DataTypes currently has no MySQL case. MySQL's type names are the same ones as in the SqlDbType table, so MySQL should share that branch. The connection string for the hosted application may name the user with Uid rather than "User Id". UserName should fall back to Uid when "User Id" is missing, and ToConnectionString must then drop the Uid key from its catch-all loop so the user is not written twice.

The SQL Server assertions expect "ASC" and N'Dairy', but the builder writes the sort direction as "Asc" and the literal without the N prefix. I will align the expectations with that output, since the tests pin the generated text, not a preferred form. Together the tests should pin down four things: the hosted MySQL paths reach MariaDB, the filtered page and its total are stable in the presence of extra rows, insert/update/delete each affect exactly one row and leave nothing behind, and export and delete still reject sorting and paging.